The loadout part output helper works, but its local variable names make the code hard to read and review. A pooled stat block is called `instanceFromPool`, two booleans are called `num` and `flag`, and there are generic names like `text`, `stringBuilder` and `uILabel` that say nothing about their role. When someone edits the comparison colouring or the block setup, they have to work out what each variable means. I want the names in this class to describe what they hold. The UI output, colours, tooltips and layout must not change.

The class builds a stat panel. `AddBlock` and `AddBlockStatusBuildup` each take a block from the pool, place it at `-statOffset`, advance the offset by 24 and fill in its tooltip, label and icon. `AddToColumn` appends one coloured value per row into a `StringBuilder` for a column. `FinishRedraw` copies each active column's builder into its label. The logic is fine. The trouble is that the locals carry names that describe nothing. In `AddToColumn`, `num` holds whether the delta is roughly zero, and `flag` holds whether it is a positive change. Both feed the colour choice and `GetComparedSymbol`, so a reader has to trace back to `UtilityMath.RoughlyEqual` to learn which branch is which.

My plan is a pure rename inside method bodies, with no structural change. `num` becomes `isUnchanged` and `flag` becomes `isGain`. `text` in `AddToColumn` becomes `colorTag`, since it only ever holds a hex colour tag. `stringBuilder` becomes `builder`, which matches the `builders` list and the `foreach` variable already used in the reset path. In both block methods, `instanceFromPool` becomes `block`. In the column loop near the top, the `flag` local becomes `isActive`. In `FinishRedraw`, `uILabel` becomes `label`, and I fold the temporary `text` into a direct assignment from `builders[i].ToString()`.

I could also pull the shared pool-and-position code out of the two `Add*` methods, or swap the colour if/else chain for a conditional expression. I am leaving both alone. Extracting a helper changes the shape of the class, and this change should stay a rename that a reviewer can check at a glance. The if/else chain reads clearly once the booleans have real names. I also keep the odd `Txt.Get` call whose result is thrown away, along with its comment. Removing it is a separate decision.

There are a few things to watch. In `AddBlockStatusBuildup`, the name `text` stays for the description string. It does not clash with anything after the renames, because `colorTag` lives in a different method. `isGain` must stay `!isUnchanged && delta > 0f`. A tiny positive delta that counts as roughly equal must still be treated as unchanged and get the stat's own colour with no symbol. The newline separator check now reads `builder.Length > 0` and behaves as before. Inlining in `FinishRedraw` keeps the `activeSelf` guard, so inactive columns still keep their old text.

Everything here is private to method bodies, so no other file should need to change. Public signatures, fields and the prefab wiring stay the same. I should still search the project for anything that reflects on these names, though for locals that is very unlikely.

Any test should pin down the output, not the names. For a column fed a roughly-zero delta, the label should get the stat colour's hex tag, then the value, then `colorTagEnd`, with no compared symbol. A positive delta should give `[81d3ff]` plus the gain symbol, and a negative one `[ff8181]` plus the loss symbol. Rows should stay newline-separated. Percent mode should still round `value * 100`. Blocks should land at successive 24 px offsets with the tooltip colour alpha at 0.3. Columns at or beyond `columnsActive` should stay hidden and keep their old text after `FinishRedraw`.